The undo/redo test for schedule windows does not check what users actually do. It hosts the child window in a bare MDI form and hand-copies documents, rather than going through the main window's own open and document-replace paths. It also covers only a single edit. A history of several edits, undone all the way back to the unmodified document and then redone in order, is never checked. Separately, nothing checks that a day set directly on a schedule survives a save and can be read back. Both gaps should be covered by tests.

The current EditInTheWindowIsUndoneAndRedone test creates a plain Form with IsMdiContainer set, builds a MainForm4 through the Window helper, and then calls AddCurrentDocument and SetDocument with a clone of the current entry. That imitates what the main window does after an edit, but it is the test's own version of that step. After one AddShift on day 6 it steps forward and back once and checks that the entry is absent and then present with weight 1. If MainForm3's OpenChildWindow or ReplaceDocument handles history differently, this test would not notice. With a single step it also cannot show that undo and redo go through the entries in the right order.

I want the test to open the child through MainForm3 and to replace documents the way UndoClick and RedoClick do. There are two obstacles. First, MainForm3 cannot be fully constructed in a test: its constructor fails at the point where it sets up the save filter. So I create the object uninitialized with FormatterServices, invoke the parameterless constructor on it, and catch the TargetInvocationException. Everything before the failing point has then run. I set IsMdiContainer myself, because InitializeComponent would normally set it. Second, OpenChildWindow and ReplaceDocument are non-public, so I call them by reflection through a small helper. UndoClick and RedoClick act on the active MDI child, and a main window that is never shown has none. So I name the window explicitly and pair SelectNext or SelectPrevious with ReplaceDocument on a clone of the current entry's data, which is what those handlers probably do. I read the child back from MdiChildren[0].

The edit history uses three shifts on days 4, 6 and 8. Each one must succeed, and afterwards the title must end with " *". Undo goes from the last day to the first. After each step, the day just undone must be empty, and the number of days still holding an entry must equal the loop index. That proves exactly one edit is removed per step and in the right order. At the bottom, HasNext must be false and the document must no longer report IsModified, so undoing everything returns to a clean state. Redo then walks the days forward. Each one must reappear with weight 1, and HasPrevious must be false at the end. I assert against GetDocument after ReplaceDocument, not against the history entry, so the check is on what the window actually shows.

The direction names matter here. In this history, SelectNext is the undo move and SelectPrevious is the redo move, which matches how the old test used them. I keep that meaning and do not reinterpret it.

The second gap is persistence of SetDay. Shifts added through AddShift already have a save test that reads back a GRAFIK row. SetDay with a ScheduleEntry2 carrying an absence has none. I want a new test on a separate unit, "Oddział D", so it does not collide with the other tests' data. It sets an 8-hour URLOP entry on day 20 for row 0 and calls SaveChanges. Then it loads a fresh ScheduleSheet for March 2024 and selects the single row with DZIEN = 20. That row must belong to "Nowak Anna" and carry RODZAJ_PRACY equal to the short value of AbsenceKind.URLOP. Using Single also catches a duplicate row being written.

No production code needs to change for any of this. The only question is whether the partly constructed MainForm3 has enough state for OpenChildWindow and ReplaceDocument, and the test will show that directly. The using block still disposes the main window and with it the child.